Removing a parameter from a query string also strips parameters whose names merely end with the requested name. For example, asking to remove "name" also deletes "xname=...". That corrupts URLs and silently drops unrelated parameters. The removal should match a parameter only where a parameter actually begins: at the start of the string, or right after '?' or '&'. Matching stays case-insensitive, and every real occurrence is still removed.

At present the removal loop finds "name=" with IndexOf using InvariantCultureIgnoreCase anywhere in the string. Any longer name with the same ending, such as "xname=", counts as a hit, and the loop keeps removing until nothing matches, so those parameters disappear too. The cause is that no check is made on the character before the match. I'll move the search into a small static helper that the while condition calls in place of the bare IndexOf. The helper takes the first case-insensitive hit and, if it is not at index 0 and the preceding character is neither '&' nor '?', searches again from index + 1. Everything after the search stays as it is: the slicing, and repeating until nothing is left. Checking the boundary in the helper is simpler than changing the removal slicing.

Edge cases: a match at position 0 is accepted, a bare "?name=" works, and when nothing qualifies the helper returns -1. Tests should cover removing "name" from "a=1&xname=2&name=3" with "xname" kept, a mixed-case match, and repeated occurrences.